The hand-written render-tree code in the Blazor pages is cluttered with redundant wrappers: explicit delegate constructions, type-check helpers and casts that add no meaning. This makes the builders hard to read and review. The code should be simplified while keeping exactly the same rendered output and behaviour.

In Settings, the OnValidSubmit parameter is built with EventCallback.Factory.Create<EditContext>, and HandleValidSubmit is first wrapped in an explicit new Func<Task>. That wrapper only restates what overload resolution already works out. A parameterless method returning Task cannot convert to the Action overloads, so passing the method group should still bind to the Func<Task> overload. The EditContext argument stays ignored, as the comment says, and the callback still fires only after DataAnnotationsValidator passes. I considered changing HandleValidSubmit to take an EditContext, but that widens the change for no gain.

The same cleanup runs through the other builders: the RuntimeHelpers.TypeCheck wrappers in Permissions, the new Action<string> in the question form, and the IEnumerable<string> cast in PlanningPoker. Each wrapper needs a check that the bare argument still lands on the same overload and parameter type. The build is the main proof. A test should submit a valid Settings form and confirm HandleValidSubmit runs, and submit an invalid one and confirm it does not.